Particle prefabs spawned from a pool do not start playing on their own, unlike a real particle prefab set to play on awake. The particle-wait test needs a custom helper to work around this. Spawned particle systems should play by themselves.

Today the particle-wait test in PoolExampleTests attaches a private PlayOnSpawn component to the "Burst" prefab. On OnSpawned it calls Play on its ParticleSystem, which mimics a prefab that plays on awake. The helper exists only because the spawned ParticleSystem stays idle otherwise. Without it, ParticleWaitTest would probably wait on a system that never runs, so the test covers for missing behaviour in the engine side instead of testing the pool.

I want the particle system to play when it is spawned, probably by honouring a play-on-awake default where the pool activates or instantiates it. That code still needs a look. Once that works, the helper class and the AddComponent call are dead weight, and I delete both. The test then shows the real contract. A plain ParticleSystem prefab spawned into the "Particles" pool plays and finishes without extra setup. An edge case to check is a reused, despawned instance, which should play again on its next spawn. The test should still pin down that the burst completes and is handled at its spawn position.